In the masked numeric text box, pressing the decimal separator key does not jump to or fill the fractional part when the system culture uses a comma, as Portuguese does. Masks always mark the decimal position with ".", but the key handling looks for the culture's separator in the mask. It should work under any regional setting.

In OnKeyPress I read the culture's NumberDecimalSeparator and then check whether the Mask contains that separator before handling the key. MaskedTextBox masks, however, always use "." as the decimal placeholder and render it in the culture's symbol. Under a comma culture, Mask.IndexOf(",") finds nothing, the branch never runs, and the decimal key gets no special handling. decPos and righLen are computed the same way, so they would be wrong even if the branch did run.

The fix is to search the mask for the literal "." in all three places. decimalSeparator stays where the code works with text the user sees or types: comparing against e.KeyChar, building txt, and finding txtPos in the displayed Text. The condition stays "> 0", so a mask that begins with "." is still not treated as decimal. A test should use a comma culture with a mask like "999.99" and check that pressing "," moves the caret to the fractional part, and that en-US behaves the same as before.